The notice, personal distribution list and contract repositories each wrap their save in an identical try/catch. It only exists to clear the freshly assigned internal id when the transaction fails, and then rethrows. That repeated pattern is easy to get wrong in new repositories. I want the database wrapper to support the "undo on failure, then rethrow" case directly, so each save states just its rollback step.

Today the database wrapper's ExecuteWithinTransaction(Action) runs the action in a transaction. The three repositories get ids from an id generator (the notice uses a DatabaseIdGenerator) before inserting. If the action or the commit throws, the row is rolled back, but the object still carries the id. Each caller handles this itself: it sets the internal id back to null when the object was new, then rethrows. I plan an overload that takes a second Action, onFailure. It calls the existing method, and in a catch it runs onFailure and then rethrows with a bare throw so the stack trace is kept. Reusing the existing method rather than copying its transaction logic means commit failures also trigger onFailure.

The three call sites move their catch body into the lambda. The contract save still clears its attachment changes after the call, so the clearing only happens on success. One edge case: if onFailure itself throws, that exception replaces the original one. That is acceptable here because these callbacks are only field resets. Tests should pin down three things. onFailure runs once when the action throws and once when the commit fails. The original exception propagates unchanged. onFailure does not run on success.